The custom button control in ValtaFen.Controls misbehaves in two ways. After the button is resized, it keeps painting into a buffer the size it had on first paint, so the new area is wrong and the black border is missing along the right and bottom edges. Its mouse-down and mouse-up handlers also never raise the MouseDown and MouseUp events, so code that subscribes to them is never called. On top of that, every repaint leaks GDI objects. The button should redraw correctly at any size, raise its mouse events, and release its drawing resources.

OnPaint creates m_bmpOffscreen from ClientSize only when the field is null, so the bitmap never changes after the first paint. Once the control grows, the edge border is drawn with tRect shrunk by one pixel so it lands on the last row and column. That border then falls outside the old bitmap, or the old bitmap covers only part of the client area. I'll compare the bitmap's Size with ClientSize on each paint, and when they differ I'll dispose it and set the field to null so the existing lazy-create path rebuilds it. Resizing inside OnResize is the other option, but I'd need to confirm the ordering of that event relative to painting. Checking in OnPaint is self-contained and cheap.

The leaks are easy to see. Each paint creates a brush, possibly an ImageAttributes, a Pen for the border, and the Graphics for the offscreen bitmap, and none of them is disposed. BackgroundImageColor allocates a full Bitmap copy just to read pixel (0,0) and never frees it. I'll dispose each object once it's done and wrap the pen and the copy in using blocks. The Graphics can be disposed before the bitmap is blitted to e.Graphics, and that's fine because the bitmap outlives it.

OnMouseDown and OnMouseUp set bPushed and invalidate but never call the base methods, which is why subscribers never see the events. I'll call the base methods after updating state.

A test should subscribe to MouseDown and MouseUp, do a press and release, and assert exactly "down" then "up". It should then set the size to 30×30, draw, and check that pixel (29,29) is black. That proves the buffer followed the new size and the border reached the corner.